Several identifiers in the game scripts are misspelled. Examples are `m_collising` in the personage logic, `OnProgreessDone`, `RetrunToStartPosition_Routine`, `m_gameStoppped` and `trigerEvent`. The misspellings make the code harder to read and harder to search. They should be corrected to proper English spellings without changing any behaviour.

In CPersonageLogic, the private flag `m_collising` gates input and collision handling. OnTouchBegan returns early when jumping, colliding or auto-jumping. TriggerEnter also returns early when jumping or colliding, and otherwise may set the flag after raising OnCollision and starting the rotation tween. The restart path clears the flag along with `m_jumping` and `m_autoJump`. The only problem is the name. I'm renaming it to `m_colliding` at every use, and each check and assignment stays exactly as it is. The field is private, so nothing outside the class should depend on it.

The same cleanup covers the other scripts. Renaming the `OnProgreessDone` handlers needs some care. They are marked with `[GEvents.EventHandler]`, and dispatch probably keys on the attribute and parameter type, not the method name. I still need to confirm that, so the rename can't break subscription. The `trigerEvent` parameters on methods taking `SmoothMoves.UserTriggerEvent` may be wired up by name from animation data. I should check that before treating their renames as purely cosmetic. A test should confirm that touch input is still blocked during a collision and that restart clears that state.